The view models still read feature flags through the old AppModel namespace and its Settings and Features imports. That namespace is being consolidated, so these references break or lean on an outdated layout. The effect grouping in My Items should read the resource-boost and auto-hide flags through the consolidated AppModel entry point, and its visibility rules should stay exactly as they are.

The My Items view model imports Assets.Model.Base.AppModel and then refers to Settings.Features directly. It does this in two places: the resource-boost check, which also requires the black market ResourceBoosts category to have at least one item, and the UserAutoMoveTroopsBunker check on UnitAutoHideEnabled. The gems view model has the same pattern, relying on a Settings namespace import to write Features.AllGemsCraftPairCount. I am moving feature access to a single AppModel reached from the Assets.Model namespace. So I replace the import with Assets.Model and fully qualify the calls as AppModel.Settings.Features. I avoid adding a new using alias so that the owner of the flags stays obvious at every call site.

The conditions themselves stay the same. Effects still appear only when the flag is on and the shop condition holds. A test should check that a resource boost effect is yielded only when NewResourceBoostsEnabled is true and the category count is greater than zero. It should also check that the bunker effect still depends on UnitAutoHideEnabled. Any other bare Settings.Features usages in the project probably still need a look.